Creating or verifying a project's databases fails: the "create the database if it doesn't exist yet" command is not valid SQL Server syntax, so the server rejects it. Names that contain a single quote or a closing bracket would also end up checked or created under a changed name. Separately, when loading the project list fails, the thrown "FATAL ERROR.." message drops the real error text. The print logo step should use the Welravia configuration data class. Databases should be created reliably, and errors should carry their cause.

Both places that create a project database build one command of the form "If Not Exists(...) Then Create Database [...] ElseEnd If". That is Visual Basic block syntax, not T-SQL. SQL Server has no Then or End If, and "ElseEnd" is not a keyword at all, so ExecuteNonQuery probably fails every time. In T-SQL, IF followed by a single statement needs nothing else, so the command becomes "If Not Exists(select ... where name = '{0}') Create Database [{1}]".

The escaping is also wrong. One value, with quotes doubled and closing brackets doubled, goes into both the string literal and the bracketed identifier. Inside the literal only the quote doubling is correct, so a name containing "]" would be compared as "]]" and the exists check would miss it. Inside brackets only "]" needs doubling, so a name containing a quote would be created with "''" in it. I'll pass two arguments: {0} with quotes doubled for the literal, and {1} with brackets doubled for the identifier. The comment above the first site gets updated to match. A test should run both paths with plain names and with names containing ' and ], and confirm that a second run leaves an existing database untouched.

Two smaller fixes. The logo block creates CLS_CONFIG99 by its bare name. I'll qualify it as Welravia.DataLayer.CLS_CONFIG99, since the logo belongs in the Welravia configuration table. In the project list's Catch block, Format("FATAL ERROR.. ", ex.Message) is VB's Strings.Format, which treats ex.Message as a style string, so the message never shows up. String.Format with a {0} placeholder keeps the cause.